Spawning code across the game scripts still wraps every Instantiate call in redundant casts, either with (GameObject) in front or with as GameObject after the call. This file's obstacle spawner does it too. The casts clutter the code and hide the real return type. We want the spawning calls cleaned up so they read plainly, with no change to what gets spawned, where it appears, or how it is rotated.

In the spawner's switch on rand, each of the three branches (case 0, case 1, default) assigns ufo from Instantiate(obstacle[rand], position, Quaternion.Euler(270,0,0)) with an explicit (GameObject) cast, then activates soundCreate[rand]. Because obstacle is probably declared as a GameObject array, the generic Instantiate overload already returns GameObject. That makes the cast a no-op. I should confirm the field type before dropping it. If obstacle were typed as Object, removing the cast would fail to compile. The same cleanup is happening in other scripts: prefix casts, trailing "as GameObject" and Component upcasts are being stripped there too.

I'm leaving everything else in this method alone. The case 1 offsets (x − 2.3f, y − 1f) stay, the rotation stays, the SetActive calls stay, and so does the duplicated default branch. Folding the branches together would be a behaviour-neutral refactor too, but it's outside this sweep. There's no runtime difference to test. A clean compile, plus spawning each obstacle index once and checking its position and rotation, is enough to confirm nothing shifted.